Raw memory blocks taken from the module's allocator are freed only when code explicitly deletes them. Any block that is never deleted stays allocated for as long as the process runs, even after the module unloads. Every block still outstanding at unload should be released exactly once, even if the unload notification fires more than once. Until then the memory simply leaks.

Right now @new wraps Marshal.AllocHGlobal and delete wraps FreeHGlobal, and the module keeps no record of which blocks are live. A caller that never deletes a block leaks it. To free those leftovers at unload I need to know which pointers are still outstanding. So I'll keep a static HashSet<IntPtr>: @new adds each pointer to it and delete removes the pointer before freeing it. A static constructor registers a handler with CrtImplementationDetails.ModuleUninitializer, because that is the existing hook for module teardown and it avoids wiring a separate AppDomain event. The handler frees whatever is left in the set and then clears it.

Unload can arrive twice, first from DomainUnload and then from ProcessExit. Clearing the set is what keeps the second pass from freeing anything again. I'm assuming the uninitializer calls handlers in reverse order of registration. If so, handlers added later run before mine and still see the blocks as live. That order probably needs a look. A test should allocate one block and delete another. It should then add a later handler that checks the kept block is still in the set, invoke SingletonDomainUnload through reflection, and finally assert that the handler saw the block and that the set ends empty.